The image rescale modes carry two names for the same sizes: Original and OriginalSize, TabletLarge and Width1024OrHalfResolution, PhoneLarge and Width800OrHalfResolution. Callers mix them, and converting a value back to its name is unpredictable. I want each of these modes to have a single name, the one the Android image operations use, with the pixel values unchanged. Related enums should get the same cleanup.

Right now ImageOperationsRescaleMode declares Original = 10000000, TabletLarge = 1024 and PhoneLarge = 800. Further down it declares OriginalSize, Width800OrHalfResolution and Width1024OrHalfResolution as aliases of those members, under a comment saying they are the names the Android image operations use. Two names for one value cause trouble. Which name Enum.ToString or Enum.GetName returns for 1024 or 10000000 is not defined, so logging, serialization or any name-based lookup can produce either spelling. Callers also drift between the two vocabularies. I could drop the Android names and keep the older ones, but the Android code already reports those names, so I keep them and retire Original, TabletLarge and PhoneLarge.

The numeric values stay exactly as they are, so anything stored or compared by number is unaffected. The summary comment mentions Original, so it needs to say OriginalSize. The trailing comment keeps only the note that the two ScreenWidth modes are multiplied by half the screen density. Every use of the retired names elsewhere has to move to the new ones, and I still need to search for those. I'll apply the same cleanup to TruncateMode, DrawMode and InternetConnectionType. A test should check that OriginalSize, Width1024OrHalfResolution and Width800OrHalfResolution keep the values 10000000, 1024 and 800, and that ToString on those values returns those names.